Many source files across the presenter and command layers carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and adds analyzer noise. The unneeded imports should go, with every file still building exactly as before.

This file's header imports namespaces such as ServiceStudio.Commands.Builder, ServiceStudio.Model.Overlays, the MetadataRetrieval and Detectors namespaces, ServiceStudio.Model.Assets, ServiceStudio.Screen.Notifications and ServiceStudio.Structures. As far as I can tell, none of their types are used any more. They are probably left over from code that was moved or deleted. I am treating this as a cleanup sweep over many presenter and command files, including AggregatorPresenter, and not fixing one file in isolation. I only drop directives and leave the ones still needed, like ServiceStudio.Common.FeatureManagement and ServiceStudio.Framework.EditData.

The main risk is an extension method or attribute that resolves only through one of these namespaces, because that dependency does not show up by scanning the code. I still need to check that. The same goes for an alias or a nested `using` inside the namespace block. The check that matters is a clean compile with no new errors or warnings. Behaviour should not change, so the existing tests should pass untouched. I won't add new tests for a header-only change.